After a rule check, the temporary decrypted copy of the database at tempMdbPath stays on disk. It should always be removed when checking ends, whether the check succeeds or fails partway, so the decrypted data does not linger.

Right now the method runs DLParams.Init, then loops over every RuleType and every row of dtDb, calling StartCheck with tempMdbPath and collecting errors into allErrors. Nothing afterward touches tempMdbPath, so the decrypted copy outlives the run. A delete placed after the loops would still miss any run where StartCheck throws. So I am wrapping both loops in try/finally and calling File.Delete(tempMdbPath) in the finally block. The file is shared across every rule type and database row, so it has to be deleted once, at the very end.

The catch is that a file still held open cannot be deleted. The checker's setup reads WJMetadata and runs ConvertBGFW after OpenConnection. Check's own finally closes the connection, but Check never runs if setup fails. So that setup also needs to call DisposeConnect on failure and then rethrow. If a handle stays open anyway, File.Delete may throw and hide the original exception. I should also confirm System.IO is imported. Tests should check that the file is gone both after a normal run and after StartCheck throws.